In the carrier shipment models (Packeta, Pharmalink, WZA, JAS and the others), each model keeps its ready-made PropertyChanged event arguments in a small static class. Those classes have names that say nothing about what they hold, such as QueryListPacketa, PropertyChangedGratis, PropertyWrapper and ListyInfo. Readers mistake them for query helpers, wrappers or list metadata. Please give these classes clear, consistent names that say they hold property-change arguments for a given carrier, and update every use. The notifications themselves must not change: the same property names, the same moments, the same equality checks.

In the Packeta shipment model, every property setter follows the same pattern. It compares the new value with the backing field and returns early if they are equal. Otherwise it stores the value and calls NotifyPropertyChanged with a static PropertyChangedEventArgs taken from QueryListPacketa. That class is internal and holds one readonly field per property. Each field is built with the property name as a string, for example "AtrybutKoszDostawyEUR". The other carrier namespaces work the same way, but their holder classes use unrelated names: PropertyChangedGratis in Pharmalink, PropertyWrapper in WZA, ListyInfo in JAS.

The problem is readability. None of these names says what the class contains. QueryListPacketa sounds like a query or list builder, and ListyInfo sounds like shipment metadata. The Pharmalink class comment even tells the reader to keep PropertyChangedGratis in step with the property names by hand. That is harder to do when the class name gives no hint of its role. I want one naming scheme across carriers, with the carrier name as the suffix: ArgumentyZmianPacketa, ArgumentyZmianPharmalink, ArgumentyZmianWza, ArgumentyZmianJas. The Polish fits the surrounding identifiers and the existing summary, "Gotowe argumenty zdarzenia PropertyChanged".

The code suggests other ways to do this. I could drop the cached arguments and pass nameof or use CallerMemberName. That would remove the hand-kept mapping, but it would also allocate new event args on every change and change how the notifications are built, which is beyond a rename. I could also merge everything into one shared class. Several carriers have a property with the same name, such as Odbiorca, so that would work for those names. But it would tie unrelated models together and blur which fields belong to which model. Per-carrier internal classes with clear names keep the current structure and only fix the naming.

Behaviour has to stay exactly the same. The fields keep their names and their string values, so subscribers get the same PropertyName they got before. The early-return checks stay as they are, and so do the comments explaining them. For example, Odbiorca and Towary compare with Equals, decimal.Equals treats 1.0m and 1.00m as equal, and DateTime.Equals is used for PlanowaneDoreczenie. The classes are internal, so the rename cannot reach code outside the assembly. Inside the assembly I need to update every reference and rename the files that hold these classes. Anything that looks them up by name as a string, such as reflection, would still need a look, though I would not expect any.

What else has to change: every setter in each model that uses these holders, the holder class declarations, and the Pharmalink summary comment that names the class. Carriers not covered so far probably follow the same pattern and should get the same treatment so the scheme is consistent. The project has to build cleanly afterwards, because a missed reference fails at compile time rather than at runtime.

A test should check that nothing observable has changed. For each property of the Packeta model, and for the other carriers as well, setting a different value raises PropertyChanged exactly once with PropertyName equal to the property's own name. Setting an equal value raises nothing. It is worth covering the edge cases the comments describe: a different Odbiorca instance with the same data still notifies, and 1.0m followed by 1.00m does not. A reflection-based test could also check that every field in each holder class has a PropertyName equal to the field's name. That would catch the hand-kept mismatch the Pharmalink comment warns about.